In the City levels the spawned zombies don't behave individually. Every zombie seems to share one target villager, so when a villager dies the wrong zombies stop chasing and retarget, not just the ones that were after it. Also, the run speed picked for each zombie from the level's range doesn't seem to change how fast it actually moves. Each zombie should keep its own villager, only the dead villager's zombies should pause and pick a new one, and each zombie should move at its own chosen speed.

`Spawner21To50.Start` instantiates `LevelManager.instance.TotalEnemy` zombies, all with the default clone name such as "zombie(Clone)". It sets `EnemyChase.runSpeed` from the level's min/max range and then calls `Enbl`. `EnemyChase` stores its chosen villager in PlayerPrefs under the zombie's name, so every zombie in the level reads and writes the same key. The existing test even looks up the villager with `PlayerPrefs.GetInt("zombie(Clone)")`, which builds that collision in. On speed, nothing in the spawner copies `runSpeed` onto `myNavMeshAgent.speed`. The agent probably keeps whatever speed the prefab has, and that would explain why the rolled speed has no visible effect.

I'll append the spawn index to each zombie's name so the keys are distinct. I prefer this to something like instance IDs because it is stable and easy to read, and a seeded test can predict it. I'll set the agent's speed right where `runSpeed` is assigned, before `Enbl`, so the value the zombie moves at is the one just chosen. I still need to check whether `EnemyChase` itself changes agent speed later, for example in its walk or idle states, because that could overwrite this.

For tests, a level-47 check should confirm that every zombie's agent speed equals its `runSpeed` and falls in the 2–3 range. The dead-villager test needs a fixed seed (`Random.InitState(3)`) so that the zombie-to-villager mapping is known: the first zombie on villager 1 and the others on villager 0. When villager 1 dies, only that first zombie should be disabled. After 5 seconds it should re-enable and walk, while the other two stay enabled throughout.